When a graph node that places an area or a roof runs again, it creates a new element, and the one it placed on the previous run stays in the Revit document. So each rerun leaves another duplicate area on the area plan, or another roof on the level. This affects footprint roofs from an outline or from edges and slopes, extrusion roofs from a profile, and areas placed by plan and point. After a rerun, only the element from the latest run should remain, as users expect from other bound elements. Tests should cover this for each of these nodes.

Today the area constructor and the roof constructors, both footprint variants and the extrusion one, call doc.Create.NewArea, NewFootPrintRoof or NewExtrusionRoof even when a traced element already exists. They then bind the result with ElementBinder.SetElementForTrace. The comments in those branches say plainly that the traced element is not deleted. So the trace moves to the new element and the old one stays in the document with nothing referring to it. That is the source of the duplicates. The code creates new elements rather than editing old ones because a roof's footprint or profile and an area's seed point cannot easily be changed in place.

I plan to keep creating a new element each run and to delete the old one when the new one is bound. Changing each constructor to delete the old element itself would spread the same cleanup across four places. Instead I switch each binding call to ElementBinder.CleanupAndSetElementForTrace(doc, element), which deletes the previously traced element before recording the new one. I also need to update the comments in the else branches so they no longer say the old element survives. One edge case is the first run of a node, when nothing is traced yet and there is nothing to delete. That is probably handled inside the helper, but I still need to confirm it. Another is a traced element the user has already deleted by hand.

The tests set ElementBinder.CurrentNode to fix the trace identity, then call the same node twice. After the second call, the first element's Id should no longer resolve in host.Doc, and the second element should still resolve to itself. For areas, I extend the existing plan test to make one area first and check that it is gone afterwards. For roofs, a new test loops over all three constructors, giving each its own node name so their traces do not interfere with each other.